The flow-in command (env:flowin) lacks coverage, and one path is incomplete. Running with --checkOnly should report that no commits were pushed and leave the repository unchanged. Combining --force with --retrieveMode=partial should fail with a clear validation error. A full retrieve on a source-tracked org should also record the current revision, so that the next partial retrieve has a point to start from.

In the retrieve process, the partial branch reads source-tracking changes since a revision and sets latestRevisionNumber. When that branch does not run, nothing in that spot reads a revision. So after a full retrieve the next partial retrieve probably has no baseline. I will add an else branch that runs only when mSourceTrackingService reports source tracking as enabled for the identity. It updates progress with "reading source tracking" and takes the current revision number. I gate it on GetIsSourceTrackingEnabledAsync rather than calling unconditionally, because orgs without tracking should not pay for the call or fail on it. The later fullTypeNames computation stays as it is.

On the test side I want two more flow-in cases next to the existing happy path. The first changes the class in the org and runs env:flowin against the production environment with --checkOnly. The output must contain "No commits were pushed to remote repository", and a fresh clone must still hold the original "public class … { }" body. That proves check-only really skips the push. The second runs with --force and --retrieveMode=partial and expects an OptionsValidationException whose message contains "Partial retrieve cannot be used with". I still need to check that the options validator produces that text. Asserting on the exception type keeps the test tied to the validation step, not to some later failure.